The PDV data object cannot be XML-serialized as things stand: the two flags exigeIndentificacaoDestinatario and ufUtilizaSerieContingencia break XmlSerializer, probably because they can hold no value. They should serialize and deserialize cleanly, including when unset, so the object can be exchanged as XML.

Both properties carry a bare [XmlAttribute], while their DataMember, Display and Editable attributes treat them like ordinary fields. I don't see the property types here, but the most likely cause is that they are nullable (for example bool?). XmlSerializer cannot map a Nullable<T> to an attribute, so building the serializer for the whole type probably fails, not just these members. I'll confirm the types first. I could keep them as attributes by adding a string proxy property or a ShouldSerialize pattern, but that adds members for no real gain. Marking them as [XmlElement(IsNullable = true)] lets the serializer handle the value directly and writes xsi:nil when it is null.

This changes the XML shape: the values move from attributes to child elements. Any existing XML or consumer that expects the attributes will no longer bind them, so I need to check who reads this XML. The DataMember contract is not touched. A test should round-trip the object with each flag set to null, true and false, and check that the serializer can be built and that the values survive.